When the trial balance is printed accumulated with "without closing" checked, the month that is still open is recalculated as if the closing entries belonged to it. December's totals then include the year-end closing entries (origin 996). The accumulated print should show the open month's movement without those entries, matching what the option promises.

In the accumulated print loop of frmBalancete_novo, when the month being summed is the open month (DataInicialAberto), the code recalculates it with ProcessarBalancete and passes False as the last argument. The comment there says the result account will be zeroed, so that run includes the closing. It then sets intAcumuladoMesAberto to 1 so the report knows the open month was recalculated. The sum that follows probably reads period 13 when "without closing" is chosen. The recalculation with False probably does not fill period 13 in a way that leaves the origin-996 entries out. I will pass True so the open month is processed without the closing, into the period the sum reads. I also want to confirm that the flag's meaning matches chkSemEncerramento and does not need to follow the checkbox. I prefer this over filtering in the report, because the recalculation is the one place the open month is rebuilt.

The test moves ano_mes to 202612. It posts 400 on December 10 and 90 on December 31, and marks the entry on the 31st as origin 996. It asserts that chkSemEncerramento is enabled, checks it, and prints accumulated from December to December. It then asserts that Caixa's debit is 400, not 490, and that pAcumuladoMesAberto is 1.